The model wrappers in EvteTo.Bindings.Vcf.Ops.Model treat two objects as equal when their JSON text differs only in letter case. GetHashCode, however, is case-sensitive. As a result, equal objects can hash differently, which breaks dictionaries and sets, and values that differ only in case are wrongly counted as equal. Equality should be case-sensitive, and it should agree with the hash across all the model types.

Right now Versions.Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can hash differently, and that breaks the Equals/GetHashCode contract. It also makes JSON values that really differ, such as string contents or case-sensitive keys, count as equal.

I could make the hash case-insensitive instead, but that would keep the wrong equality. Parsing and comparing structurally would be a bigger change than I want. Switching to StringComparison.Ordinal is the simplest way to make Equals and the hash agree. Formatting and key-order differences still count as unequal, as they did before. GetHashCode still throws when the string is null. I will reword the doc comments to stop describing case-insensitivity.

The same pattern repeats in Version, Alerts and the other model classes, so every one of them needs the same change. Tests should check three things: texts differing only in case are now unequal, identical texts are equal and give equal hashes, and a null input returns false.